When a signer draws an ink signature through the preview form, the signature lands in the wrong place. Its vertical position is off and its width and height come out swapped. Ink placed through the preview should land in exactly the box the user positioned and sized. It should match what SignInk_AtPosition produces when given the same coordinates directly.

In the preview branch, the code reads the box from the form by reflection and hands it to SignInk_AtPosition. It currently passes ReversedPictureTop as the top. It also passes PictureHeight where the width belongs and PictureWidth where the height belongs, and a comment describes this as if it were intended. SignInk_AtPosition takes left, top, width and height in the same sense a direct caller uses, so the preview path puts the signature at a flipped top with transposed dimensions. The fix is to read PictureTop and pass PictureWidth and PictureHeight in their own slots. I also drop the comment that documents the swap. I choose this over adjusting SignInk_AtPosition, because the direct call is the contract and already gives the expected result. ReversedPictureTop is probably used elsewhere, so that still needs a look before deciding whether it stays.

A test should pin down that both paths land in the same box. First, sign directly at left 100, top 200, width 150, height 60. Then, in the preview, resize the box to 150 by 60, move it to 100, 200 and confirm with OK. Render both results and check that the ink sits in that box. The rectangle is non-square on purpose, so a width/height swap would show up.